The Form116 code-behind has confusing local names and some throwaway temporaries. In the "去年同期值" chart loop, a device returned by DeviceResolver.GetDevice is held in a variable called `builder`. In the tooltip handler, the selected property name is held in `currentIndex`. Several one-shot locals only feed a single Debug.WriteLine or assignment. This makes the form harder to read and maintain than it needs to be. The goal is clearer names and less clutter, with no change to behaviour: the charts, tooltip title, property grid and status bar should all show exactly what they show today.

The chart loop for "去年同期值" works slice by slice. It resolves a device with DeviceResolver.GetDevice(comboBox_设备.Text, slice), skips the slice when that is null, and reads "去年同日值" through PropertyResolver.TryGetValue. The variable holding that device is named `builder`, which suggests a builder pattern that isn't there. Further down, the chart-hover handler reads 属性下拉框.Text into `currentIndex`. It compares that to "S.阻力系数" to pick F10 or F2 formatting, then writes it into the title text. An index it is not; it's a property name. Neither name matches what the value is, and that is the main readability problem.

I'll rename `builder` to `device` and `currentIndex` to `propertyName`. Both are purely local renames. The null check, the continue, the string comparison and the interpolated displayText keep exactly the same logic, just with the new identifiers. This lines up with the other Form116 files, where I'm also replacing names like `unitslice`, `Jxc` and `a`/`b`/`c`/`d` with descriptive ones. Keeping the naming style consistent across the partial-class files matters more than any single rename.

The second kind of clutter is temporaries that exist only to be passed once. In the MA-line selector lambda, `debugInfo` is built and then immediately written with Debug.WriteLine. The same is true of `comparison` after the current-value lookup. In the tree-node click handler and the time-slice refresh handler, `targetObject` is assigned and then only handed to propertyGrid1.SelectedObject. In the refresh handler, a local `time` shadows nothing useful and merely copies comboBox_时间切片.Text into the status string. I'll inline all of these.

One alternative is to keep the locals and just rename them. But they add no meaning beyond the expression itself, so inlining reads better. I'm deliberately not touching the node-click handler's own `time` local. It is still used to call GetSlice(time), so it carries weight there.

Inlining has to preserve evaluation order and side effects. The only concern is the refresh handler: reading comboBox_时间切片.Text inside the interpolation instead of into a local just before it, after the null check on toolStripStatusLabel1. Text is read synchronously on the UI thread with nothing in between that changes it, so the result is identical. Likewise DeviceResolver.GetDevice is now called directly in the SelectedObject assignment. It is still called once, after ApplyFromSlice, so ordering is unchanged. Format specifiers such as MM-dd HH:mm and F2 move verbatim into the inlined strings.

Because nothing observable should change, a test should pin the outputs. The 去年同期值 series should get the same points for a given device and slice set. The hover title should still use F10 for "S.阻力系数" and F2 otherwise, and should include the device text and property name. The property grid should get the same object for a node. The status bar text should still contain the device path, the time-slice text and the data time, or "未知时间" when the slice is null. Debug output should keep the same message format. A compile is the first check. Since these are locals, no other file should reference them, but the designer rename of statusLabel_Msg to statusStrip_Msg in the companion change means any remaining references to the old field name elsewhere still need a look.